When sending data to the web service, marketplace products are sent regardless of the product option. With the option set to N, only products that have a sale price should be sent. With S, all of them should be sent. This keeps unpriced items off the marketplace unless the user chooses otherwise.

In the sending routine, the product list comes from NG_Est().RelProdutos with the "MKT" filter. Every returned product is then tried, whatever is in `registros`, the option the user types in txtEnvProd. So a product with est_pcven of zero still reaches the hub even when the user asked for priced products only. I'll filter right after the listing call. Unless the option is "S", I keep only the entries whose est_pcven is greater than zero. Filtering after the query means RelProdutos and its other callers stay as they are. I guard against a null list so the existing branches that tell a failed listing apart from an empty one keep working. If the filter leaves the list empty, the user gets the no-matches message, which probably fits.

In the test, I insert an active marketplace product with zero sale price and a token-unique code. I set the company token, then run enviaProdutos twice: once with "N" and once with "S". The test checks that the screen messages mention that product only in the "S" run.